Two places in the GPPS class build the "HighScore_" key for each level and call an explicit ToString() on the level number first. That is extra noise in otherwise simple loops. Tidy both key constructions so they read more simply. Which keys are read, and the summed total, must stay exactly the same.

Both loops in GPPS run i from 0 up to and including PlayerPrefs.GetInt("TotalLevelDone"). Each pass adds PlayerPrefs.GetInt("HighScore_" + (i + 1).ToString()) into TotalHighScore. The explicit ToString() is redundant. C# string concatenation with an int already converts it through ToString(), so "HighScore_" + (i + 1) produces the same key, such as "HighScore_1". The parentheses still matter. Without them the string would be built as "HighScore_" + i + 1, which gives keys like "HighScore_01" and would quietly read missing keys as 0.

I make the same edit in both loops so the two copies stay identical. Pulling them into a shared helper is a tempting alternative, but this is a cosmetic tidy and a helper would widen its scope. The 32-level cap branches are left untouched. A test should check that keys 1 through TotalLevelDone+1 are read and summed as before. A missing key should still add 0.